The admin shell's navigation gates the Personnel, Labor and RuleBook sections on PersonnelWrite, LaborWrite and RuleBookWrite. These are only aliases that share the values of Personnel, Labor and RuleBook in the permission enum. The duplicate members make the enum confusing and should go. The navigation must keep showing exactly the same sections to the same users.

Right now the navigation builder calls CheckSecurity with AdministrationPermission.PersonnelWrite, LaborWrite and RuleBookWrite before it adds the Personnel, Labor and RuleBook nodes. In the enum those three are declared as PersonnelWrite = Personnel, LaborWrite = Labor and RuleBookWrite = RuleBook, so they carry the same underlying values. Dropping the aliases from the enum breaks every reference to them. The fix that keeps behaviour the same is to switch this file to the base members. An alias with the same value makes the same check, so it passes or fails exactly as before.

The companies node still has no permission check. The RuleBook check keeps its ManagementLiteHelper.IsHidden("RuleBook") condition. Other files probably still use the Write names, so I need a project-wide search before removing them. Stored or serialized permissions that used the alias names as strings would also need a look.

A test should confirm that a user holding only Personnel, Labor or RuleBook still sees the matching node. A user without those permissions should still not see it.